Calling CompleteMarketingAdEvent when no ad was started, or when the last ad was already completed, throws an exception because the stored network id is null. Analytics calls should never crash the caller, so this case should just send nothing, the same as a mismatched network.

CompleteMarketingAdEvent compares the stored `this.networkId` to the argument by calling `this.networkId.Equals(networkId)`. The comment already says that the field is null when no ad was started or the previous one was completed. In that state the instance call on a null reference throws. A mismatched network, by contrast, quietly sends nothing. Analytics code shouldn't bring down game flow, so the null case should behave like the mismatch.

The smallest fix is a null guard in front of the existing `Equals` call, and I'll reword the comment to match. I'm keeping the instance `Equals` rather than switching to the static `string.Equals`. The static form would report a match when both values are null, and then the method would send an event with a null network_id and a meaningless duration from `startViewAdTime`.

Tests should cover four cases: complete with no prior start sends nothing and doesn't throw, completing twice doesn't throw on the second call, a mismatched id sends nothing, and a matching id still sends.